Migrating from the old LocalDB database to the file store fails or misreads data when the user's legacy database is on an older schema. The migration helper attaches the database its own way, with its own connection string, and never upgrades the schema. It also keeps a second copy of the database path logic and detaches the database differently from the rest of the application. The helper should open the legacy database and release it exactly as the rest of the application does, with the schema brought up to date first, so migration reads what the mappings expect.

Today DbHelper carries its own copy of the legacy-database handling. GetDatabaseName builds the file path by switching on the endpoint and combining the user-profile folder with table strings. Its own doc comment says this is the same path DatabaseManager.GetDatabaseFilePath gives. InitDatabase opens a SqlConnection to master through a hard-coded LocalDB connection string and runs sp_attach_db if DB_ID is null. It remembers the name in _attachedDatabase, sets SessionSourceProvider.Instance.DatabaseName, and reports whether a SessionSource could be built. DetachDatabaseSimple runs sp_detach_db on the remembered name and returns 1 or 0.

The real gap is the schema. InitDatabase attaches whatever file the user has and goes straight to building a session source. A database written by an older release will not match the current NHibernate mappings, so PersistenceService.Migrate can fail on it or read it wrong. DatabaseManager already has the pieces the application uses at startup: IsDatabaseUpToDate compares the stored version against Settings.Default.DatabaseVersion, and UpgradeDatabase applies the versioned steps. DbHelper should use those instead of growing a second upgrade path.

So I am turning DbHelper into a thin facade. GetDatabaseName returns DatabaseManager.GetDatabaseFilePath(endpoint). InitDatabase keeps its File.Exists check so a missing file still gives false cheaply. It then calls DatabaseManager.AttachDatabase(endpoint), returns false if that fails, and upgrades when IsDatabaseUpToDate says the schema is behind. It finishes with the same SessionSource check as before. DetachDatabaseSimple becomes DatabaseManager.SwapDatabaseFiles(), which moves the files aside rather than detaching by name. The master connection string, the _attachedDatabase field and the System.Data and SqlClient usings go away. I could keep the SQL attach and only add the version check, but then two code paths would attach the same file under possibly different names. IsDatabaseUpToDate reads CurrentDatabaseName, which AttachDatabase probably sets, so the upgrade only works if DatabaseManager does the attaching.

For this to hold, DatabaseManager has to point the session source at the attached database itself. In its attach path I am replacing the DatabaseConfig.Instance.ConnectionString assignment with SessionSourceProvider.Instance.DatabaseName = CurrentDatabaseName. That is also why DbHelper no longer sets it. DatabaseManager then needs the Oblania.Data and Oblania.Data.Entities usings. Those probably bring in a type called Version, so I am writing System.Version out in GetDatabaseVersion, IsDatabaseUpToDate and the upgrade-step parsing to keep them unambiguous. I still need to check that AttachDatabase really takes an Endpoint and returns bool. I also need to check that SwapDatabaseFiles returns the same 1/0 contract the callers of DetachDatabaseSimple rely on.

Edge cases: a missing file still returns false before anything touches LocalDB. A failed attach returns false without an upgrade attempt. If UpgradeDatabase or the version query throws, the existing catch turns it into false, so Migrate still gets a plain failure and not an exception. An already up-to-date database skips the upgrade entirely. DetachDatabaseSimple no longer needs InitDatabase to have run first in this process. Whether SwapDatabaseFiles behaves sensibly when nothing was attached is DatabaseManager's business, and I should look at it.

A test should pin down four things. GetDatabaseName matches GetDatabaseFilePath for each endpoint. InitDatabase returns false for a missing file. An older-version database gets upgraded before the session source is used, so after InitDatabase the stored version is at least the application's. A current database is left alone. DetachDatabaseSimple should pass through SwapDatabaseFiles' result, and after a successful call the legacy files should no longer be where GetDatabaseName points.